Two problems in the Dolphin games support need fixing, each with a test.

First, two texture mods whose names differ only in ways the folder name drops, such as "Retex" and "Retex.", are laid into the same texture folder, so one mod's files mix with or overwrite the other's. Each mod should get its own folder.

Second, the server can offer a Dolphin build named only with dots, such as "..". That name points at the folder above the tool's own, and installing a new build there could wipe the user's data folder. Such a build should be refused, and the data folder must survive.

The mod folder name is built from the mod's name. Characters that are invalid in a path become underscores, the result is trimmed, trailing dots are cut, it is capped at 60 characters, and an empty result becomes "Mod". A suffix with up to the first six characters of the mod id is added only when another mod shares the name. Today "shares" means the raw names match after trimming spaces, ignoring case. "Retex" and "Retex." do not match by that test, so neither gets a suffix. Both still come out as "Retex", and the two mods write into one folder.

The fix is to run the collision check on the name that is actually produced. Each mod in the list goes through the same sanitising, and the count compares those folder names, ignoring case. Calling the folder-name routine with an empty list gives the bare name without recursing into suffixes. I prefer this to adding more normalising to the raw-name comparison: any later change to sanitising, such as truncation at 60 characters or the underscore substitution, is then covered automatically. For the test I add mods r1 "Retex" and r2 "Retex." to the existing gc2 scenario, each a zip with one texture. I assert that "Retex (r1)" and "Retex (r2)" each hold their own file, while "HD" keeps its plain folder.

The build name check in IsName accepts 1–40 characters that are ASCII letters, digits, '-', '.' or '_'. That character set lets ".", ".." and "..." through. The comment says the check is what keeps the name from leaving the tool's root, and a name made only of dots defeats it. I add one condition: the name with its dots trimmed must still be non-empty. Normal version names like "5.0-21088" still pass. A name of only dots then follows the existing path for a bad offer: it falls back to the newest local build, or throws InvalidOperationException saying the server doesn't have the build yet. I also update the comment above that branch to mention names of dots alone.

I don't try to resolve the full path and compare it with the root. The character whitelist already rules out separators, so dots alone are the only way out, and rejecting them keeps the check simple.

The test for this needs a real HTTP server. I pick a free loopback port with a TcpListener, release it, and start an HttpListener on that address. The listener answers the tool's endpoint path with a JSON offer named "..", whose size and sha256 match a small zip. Every other path gets that zip, so the download and hash checks would pass if the name were accepted. The data folder is a fresh temp directory holding a settings.json file and no installed build. That means the fallback has nothing to use, and EnsureAsync must throw InvalidOperationException. The key assertion is that settings.json still exists afterwards, which proves the folder above was not replaced.

Edge cases I keep in mind: the IsName check still needs to reject an empty name, and a name like "." must fail just as ".." does. The mod suffix uses at most six characters of the id, so "r1" stays whole. Mods whose names already differ after sanitising should still get no suffix, and the HD assertion already covers that.